In BoxData, the method that checks whether an item is a special type uses meaningless local names (sssss, tmb). These make the lookup hard to follow. Rename them so the code reads clearly. Behaviour must stay exactly the same, since this is readability cleanup across the project.

The method splits Id on underscores and keeps the part before the first one. It looks that key up through DataGenerateManager<ItemTableGenerate>.GetData and sets the flag t when m_ItemType is 98, 99 or 100. The logic is fine. The names sssss and tmb say nothing about what they hold. I'm naming them itemId and itemTable to match the comment above them and the type they hold. This fits the same cleanup elsewhere, such as soundTable in CookingInfo and o2Ranges in Monster.

This is a local rename only. No signature changes, the comparisons stay exactly 98, 99 and 100, and the split and lookup are untouched. So callers need no update. I'm leaving t alone for now, though it could also use a better name later. There's no new behaviour to test. A simple check is that an id with a suffix, like "X_1", still resolves to item "X" and gives the same result as before.